Subtracting amounts in BigNumber can leave binary residue. For example, 1K minus 800 minus 100 comes out as a value just under or over 100 instead of exactly 100. Comparisons and displayed upgrade deltas then go wrong. Results that the tables make exact should stay exact after normalising.

Normalize currently returns early for a zero number by setting units to 1. Otherwise it divides by 1000 while the magnitude is at least 1000, and it multiplies back when the value is small. Arithmetic done in the larger unit, such as 1 - 0.8 in thousands, leaves 0.19999… in binary. Scaling that back to 199.999… keeps the error. IsBiggerThan and ToString then disagree with what the player expects. I'll round the number to 9 decimals after scaling. Rounding can push 999.9999999999999 up to 1000, so one more divide-and-increment step is needed.

The zero check moves to the end, because rounding can turn a tiny residue into zero. Assigning number = 0 there also clears negative zero before units is reset to 1. Tests should pin down the 999.9999999999999 case becoming 1 with units 2, and the 1K − 800 − 100 chain giving "100" and comparing correctly. A test should also check that the elevator's promised extraction delta matches the actual upgrade.